The EDID controls on the switcher form do nothing yet. There is the per-input EDID choice, the Load EDID button and the button that sends a user EDID. Users need to pick an EDID for each input, load an EDID file from disk and push it to a chosen user slot on the device. Bad files must be refused, and the UI tests must be able to cover the file-dialog path without a person clicking.

The test helper's Messages method runs an action while a 50 ms WinForms timer watches Application.OpenForms. It collects each MessageBoxForm's text through reflection on its msgbox_text field and answers the box with the given DialogResult. That works for message boxes, but LoadEDID_Click will now call OpenFile.ShowDialog(), which blocks modally, and nothing answers it. A test of loading a file would hang. I'll give Messages an optional file argument. On each tick, if a file is given and the form's OpenFile dialog's inner form is visible, it puts the path into the dialog's file-name combo box and clicks its open button. The dialog is a managed Mono-style FileDialog, so those are private fields: form, fileNameComboBox and openSaveButton. Reaching them this way seems simpler than putting an abstraction over the dialog in the product code only for tests.

Because the fields may sit on the base FileDialog rather than on the concrete OpenFileDialog, I'll add a small Private helper. It looks on the base type first and falls back to the object's own type, and I'll reuse it for msgbox_text. The dialog is fetched by its field name, OpenFile, before the timer starts. The tests should pin three things. A 256-byte file loads, shows its name and goes out as two frames to the chosen slot. A file that is not whole 128-byte blocks is refused with a message and leaves userEdid null. Sending before any load says "Load an EDID file first".